The native mark-colour filter ("$native/fscolor") in the navigation panels is harder to read than it should be. Its one chosen entry sits in a local whose name echoes the `Selected` list it came from, so the code reads as if it handles a list. The local should be named for what it holds, a mark state or colour, with the filter behaving exactly as before.

For "$native/fscolor" the code first rejects the filter unless the schema has `fscolor`, the value is present, `Own` is false, `From` and `To` are null, and `Selected` holds exactly one entry. It then stores that entry in a local called `selected`. The value is one of "marked", "unmarked" or a colour number. Those map to `<>0`, an `IS NULL OR =0` check, or an equality test on the column. The equality test applies only when the number parses under the invariant culture, prints back to the same string, and is at most 0xFFFFFF. Anything else throws `Invalid()`. Reusing the word "selected" beside `value.Selected[0]` makes the branches read as checks on the list, so I'm renaming the local to `mark`.

The rename is local to this block. The parse flags, the round-trip check, the bound and the string placed in the predicate all stay exactly as they are. The other files in this round do similar renames, such as `Term`/`Offset` to `Text`/`Position`, but I'll still check that no other code here depends on this local. Any existing tests for marked, unmarked, a numeric colour and an invalid value should pass unchanged. That alone does not show the behaviour did not move.